Print document templates (receipts, labels and so on) are stored in the cloud per owner, location and till. Editing them has two gaps. First, when two tills open the same template and both save, the second save silently wipes out the first one's edits. Second, when the cloud doesn't accept a save, the edit is lost. What's wanted: a save over a document that was changed elsewhere after it was opened should be refused, and the user told. A save the cloud rejects should stay on the till and go to the cloud later.

Right now `PrintDocLayers` is stateless apart from its constructor arguments. `OwnAsync` reads each level's `docs` object and clones the body for the kind. `SaveAsync` reads the level file again, replaces or removes the kind, and puts the whole file back. Nothing links a save to what the editor actually saw. So another till's write between the read and the save is simply overwritten. The model also builds a new `PrintDocLayers` every time `LayersAsync` is called, so no instance could remember anything across calls anyway.

For conflict detection I'll have `PrintDocLayers` remember, per (level, kind), the JSON string of the body as `OwnAsync` read it. A missing body is recorded as null, because "there was nothing here" also has to be checked. On save I re-read the level, and if the current body's string differs from the remembered one I throw a new `PrintDocConflictException` that carries the level and kind. After a successful put I update the remembered value to what I wrote, so repeated saves from the same screen don't conflict with themselves. A `force` flag skips the check, for an explicit overwrite. If the (level, kind) pair was never read, there's nothing to compare against and the save goes through. That keeps existing callers working that save without reading first, like `Till("till-1")` in the refund test. I'm comparing serialized bodies rather than using storage ETags or versions. `IS3Storing` may not expose conditional puts, and this needs nothing new from storage. It is still read-then-write, though, so a write landing in between can slip through. That's acceptable for templates.

To make this memory useful, the model has to keep one `PrintDocLayers` per scope. I'm adding a `Scope` string built from owner, location and device. `LayersAsync` reuses the cached instance while the scope matches and replaces it when the user switches location or login.

For offline saves I'm adding `PrintDocPending`, a small JSON file of entries (scope, level, kind, body-or-null). `Put` replaces any entry with the same key. `Remove` rewrites the file only if something was actually dropped. `Of(scope)` filters entries by scope. Writes go to a `.tmp` file that is then moved over the real one, so a crash doesn't leave half a file. The level is stored as its enum name and parsed back with `Enum.Parse`. The model's save path catches the conflict separately: it keeps the draft, shows an error banner and records `_conflict`, which is cleared when the user selects a template kind. Any other non-cancellation failure, once layers exist, goes into pending with a Pending banner. A successful save removes any pending entry for that key. `LoadAsync` is meant to push pending entries first and overlay the ones not yet accepted. That part still needs care: pushing pending bodies through `SaveAsync` without force can itself hit a conflict, and that should be surfaced rather than looped on. The new text keys `NoticeLocal` and `NoticeInUse` cover both messages in English and Russian.

Edge cases: a body that disappears after it was read (the remembered value is non-null, the current one is null) counts as a conflict. So does one that appears after the read. Removing the body (null) on save records null as the new remembered value. Key order in the JSON string matters for the comparison, but both sides come from the same stored file, so that's stable.

The test should pin down that a till which read the workspace receipt and then sees another till save it gets `PrintDocConflictException` on its own save. The first till's save and a device-level save must still succeed. A further check would be that `force` overwrites, and that pending entries survive reopening by path and are filtered by scope.